When a payment request is sent to setPayementDetails, the saved row gets the wrong bank code, payment mode and account number, because the record is read with a different field order than callers send: token, bank code, client code, amount, payment mode, account number, then firm bank and IFSC. Each field should land in its own column.

Right now the row built for dtChargesMaster takes BankCode from position 4, PaymentMode from 5 and BankAccNumber from 6. Token, ClientCode and ReceivedAmt come from 0, 2 and 3, FirmBank from 7 and cIfsccode from 8. The sender puts the bank code second, right after the token, and the mode and account number right after the amount. So position 1 is never read, and the mode and account number columns get the wrong values. The existing test hid this because its record repeated C9HDFC at both position 1 and position 4. It also never checked cbankcode.

The fix is to read BankCode from 1, PaymentMode from 4 and BankAccNumber from 5, and to leave FirmBank at 7 and IFSC at 8. Position 6 is then no longer read; I'm not sure what it is meant to carry, so I leave it empty in the test. The record still needs nine fields, because position 8 is read. The test should send the record in the real order, with the bank code only at position 1, and assert cbankcode, amount, mode, account number and the processed flag together. A bank code read from the wrong field then fails the test.